The premium shop decides for itself which items belong on each of its three tabs. It groups every store item by type: gold and Epic coins on the first tab, pet orbs and challenge tickets on the second, permanents on the third. The server's shop settings already say which items each tab should list and in what order, so the client ignores them. The shop should show exactly the items the server names for the open tab, in the server's order. That way the offers can change without a client update.

Right now PopupPremiumShop keeps a static table, tabTypes, that maps each tab index to a set of StorePurchaseType values. Init walks all of StoreItemManager.StoreItems and skips any def whose type is not in the open tab's set. Awake also uses that table's length to wire buttonTab0 to buttonTab2. The result is that tab contents and order come from local item order and hard-coded type groupings. Whatever the server's GameShop settings (Tab0, Tab1, Tab2) list has no effect.

I'll drop the type table and read ServerManager.Instance.Settings.Shop instead. I'll pick Tab0, Tab1 or Tab2 by tab index and resolve each id through Game.StoreItemM.GetDefById. The tab count is no longer tied to a table, but the prefab still has exactly three tab buttons, so a constant of 3 keeps Awake's loop honest. I considered keeping the type filter and only sorting by the server's list. That would still hide any item the server puts on a tab that doesn't match its hard-coded type, so the server list should be the whole answer. A tab array that is missing from the settings should give an empty tab, not a crash, so I fall back to an empty array. An id that GetDefById can't resolve is a separate case: I still need to check what it returns and whether CmpPremiumShopItem.Init can handle a null def.

A test should open the shop the way a player does, through the not-enough-gold confirmation. It should check that the first tile matches the first configured item (its price label and amount) and that the grid holds as many tiles as the tab lists. It should also check that a failed purchase grants nothing and clears the click shield, and that a successful one grants the gold once.